On in-place element structures, border nodes docked on the west or east side can overlap one another vertically. Overlap is being handled along the wrong axis. Nodes on those sides should stay apart along the side's length, within the span between the top and bottom borders.

When a border node group is docked West or East, the current code takes the structure's left and right border thicknesses and the structure's Width. It then calls PreventHorizontalOverlap between those bounds. But nodes on a west or east edge are stacked along the vertical axis. Checking horizontal overlap between the left and right inner edges does nothing to keep them from piling on top of each other. The comment has the same mix-up. The fix is to use borders.Top and region.Height minus borders.Bottom and to call PreventVerticalOverlap. North and south groups still go through the default branch, so that path is left alone.

I'm keeping the cast to InPlaceElementStructure and the OuterBorderThickness lookup as they are. Only the axis and the bounds change. A test should put two or more nodes on the west (and east) border of a tall structure at overlapping vertical positions. It should then check that after layout they don't overlap, and that each one stays between the top inner edge and Height minus the bottom border.